When a player finishes watching a rewarded ad to skip a mission, the game throws a "not implemented" error instead of skipping. Watching the ad should unlock the next mission in the player's current track and start a one-day wait before the next skip is allowed.

Today the SkipMission case in the ad-reward handler just throws NotImplementedException, so the player watches the ad and gets nothing. The other reward cases already grant their reward and break. For a skip, I take the pool from gman.CurrentMissionPool. It now resolves to the current mission's pool, or otherwise to the first pool with missions left to finish, or the last pool once all are finished. If the current mission is a hardcore version, I bump hardcoreMissionsUnlocked; otherwise I bump missionsUnlocked. A null currentMission counts as the normal track. I think unlocking directly is better than routing through MissionCompleted, because a skip shouldn't count as a finish or pay out rewards.

After that I set PlayerData.nextMissionSkipTime to a day from DateTime.Now and save. If a MissionRingView is on screen, I refresh its cards and move to the last open mission so the unlock shows at once. A test should check that the right counter rises, the cooldown is set, and nothing breaks when no ring exists.